The connection test in the dialog writes a query to the server and then blocks waiting for a reply. When a server accepts the connection but never answers, the window freezes and the test never ends. The test should stay responsive and give up after a bounded wait.

Right now the test sends "[DB]SELF[\DB][SQL]SELECT * from Plates[\SQL]" with a synchronous stream.Write and then calls stream.Read into a 512-byte buffer. Read blocks until data arrives. A peer that accepts the TCP connection but stays silent therefore hangs the calling thread, which is probably the UI thread, with no upper limit. Setting ReadTimeout on the stream would bound the wait, but the window would still freeze for the whole period. So I switch both calls to WriteAsync and ReadAsync, awaiting them, and give each one the token from a single CancellationTokenSource that cancels after 10 seconds. Sharing one token means the whole exchange, not each call, gets the 10 seconds.

The enclosing method has to be async for the awaits, and that needs a check. Cancellation on a network stream may surface as an OperationCanceledException or as an IOException, so I still need to confirm the surrounding error handling reports either as a failed test. A test should use a server that accepts and never replies and should verify that the dialog stays usable and reports failure after about 10 seconds.